Several test classes each carry their own copy of the same setup: marking plane-0 training done in the save data and choosing controls in the options, walking from the intro into a level's cockpit, and reading an audio mixer volume. The setup should live in one shared place so every test gets it the same way.

Today the level tests have private Trained and AtLevel helpers. FlightTests' AtLevelZero repeats the same save-data and options steps with a controls argument and a "tilt 0 0 -1" step inserted before IntroPlay. SaveTests and OptionsTests each define an identical private Mixer that asserts MainAudioMixer.GetFloat succeeds. Any tweak to the level-entry tap sequence or waits would have to be made in several places. I'll move all of this onto GameRun. Trained becomes a static factory that builds on AtIntro and takes the controls name, defaulting to "SetButtonControls" so the level tests keep their current behaviour. EnterLevel becomes an instance method returning this, so calls chain as GameRun.Trained().EnterLevel(0). Mixer becomes a public static helper.

I choose chaining over a single AtLevel(int, GameRun) with an optional run because FlightTests needs to put its tilt between training and entering the level. It can call Trained(Controls), do the tilt, then EnterLevel(0). The order of steps stays the same as before, so no test's behaviour should change. The callers switch to the shared helpers, and the existing tests serve as the check.